Test fixtures for fraud reports are built by hand in many test classes. Some classes have their own private helper, each with a different parameter order, and others use inline DbFraudReport initializers. I want one shared way to seed a fraud report so the tests stay consistent and short.

The test host already provides static factories such as NewPayroll, and tests seed data through host.Store. Fraud reports are different. PayrollsPageTests and PayrollLifecycleTests each define a private Report method, and the two take their arguments in different orders. The creation, consumer, creation-status and Excel export tests build DbFraudReport inline, and those inline objects do not always set CreatedAt or ReferenceId. I will add a static factory to TestHost next to NewPayroll. It takes the publisher id, value and level, with the payroll id defaulting to Guid.Empty and the type defaulting to Customer, because that is the most common case. It sets CreatedAt to DateTime.UtcNow.

The publisher id has to be passed in explicitly, since the static host has no per-class _publisherId. I will then remove both private helpers and the inline initializers. Test files that no longer mention Core.Antifraud types lose that using. PayrollLifecycleTests and PayrollsPageTests keep theirs for FraudReportEntityType, and TestHost gains it. No behavior changes, so the existing tests passing unchanged is the check.